The combat team code no longer builds against the shared serialization definitions. It imports MySqlSerialization as if it were a namespace and refers to combat modes, item types and item IDs by names that the shared definitions do not have, such as GameRoom, Quest, Tutorial, LEVELGIMMICK, ARCHMAGE and GOBLIN_SUMMONER. Neighbouring combat files each use their own different names for the same things. The team code should compile against the real shared definitions. Each mode- and type-specific branch should keep its intended meaning, so that PVP, quick-match, campaign and casual games behave as designed.

Right now the file opens with a plain using directive for FensaRo.Garrison.Utils.MySqlSerialization. It then switches on CombatType values named GameRoom, QuickMatch, Quest and Tutorial. It filters on ItemType.LEVELGIMMICK and compares troop types against ItemIDRef.GOBLIN_SUMMONER, ARCHMAGE, ARMORED_SUM and DEFENSE_TOWER. One place already spells out FensaRo.Garrison.Utils.MySqlSerialization.TroopData in full, and another does the same for CombatType. That fits MySqlSerialization being a type with nested members rather than a namespace. The other combat files show the same problem with different wrong names each time, such as LEAGUE, ROGUELIKE, SINGLE_BOSS, HIVE_PVP_ROOM and TROOP_FOOTSOILDER. So the cause is one shared problem: the callers drifted away from the single set of definitions.

The fix is to change the import to using static, so the nested enums resolve without qualification, and to map every old name onto the real member. I map GameRoom to PVP, QuickMatch to QUICKMATCH, Quest to CAMPAIGN and Tutorial to CASUAL. LEVELGIMMICK becomes ItemType.Enemy. GOBLIN_SUMMONER becomes BANDIT, ARCHMAGE becomes CASTLE, ARMORED_SUM becomes RESOURCEPOINT and DEFENSE_TOWER becomes DEFENSETOWER. I could qualify every reference in full, as the two existing long-form lines do, but that makes the switch statements noisy. It also doesn't match how the sibling files are being fixed, since they all move to using static as well. The fully qualified TroopData and CombatType.CAMPAIGN references still resolve, so I leave their form alone and only correct the member name.

I have to be careful that each mapping keeps the intent, not just the spelling. The comments here say a lot. Quest is the mode where the local player's team is drawn from inventory and the room resource is kept in sync, so it maps to CAMPAIGN. The GameRoom branch applies the room player's troop HP, which is PVP. In the death-handling switch, Quest and GameRoom share one case, and that grouping carries over as CAMPAIGN plus PVP. QuickMatch keeps its tower destruction and its idle-visible heroes. Tutorial's branch, which checks the local team, moves to CASUAL. The comments still say Quest and QuickMatch. They read well enough, but they may be worth a later wording pass.

Some edge cases come with the item renames. The StatTroop loop skips FOOTSOLDIER, CASTLE, RESOURCEPOINT and DEFENSETOWER, which reads correctly as skipping non-hero structures. The death path treats CASTLE and DEFENSETOWER as towers for the local-tower logic. In the formation helper enable and disable loops, the condition uses != with ||. After the rename it is still true for every troop, because no type equals both CASTLE and RESOURCEPOINT. Renaming doesn't change that. I'm keeping this work to the names, and that condition needs its own look.

Other code has to move in step. The troop AI, the sound manager and the combat UI each need the same using static change and their own name mappings, and those are being updated together. Other files that import MySqlSerialization probably need the same fix and still need a check. ItemType.Enemy being skipped in quick-match teams also deserves a check against whatever the data marks as level gimmicks.

For tests, the first bar is that the project compiles. After that, a test should confirm that in PVP the troop HP comes from the room player data, and that in QUICKMATCH heroes play Idle and Enemy-typed items are left out of the team. In CAMPAIGN, the local team's items should come from the inventory and the room resource should update when resources are spent. Destroyed CASTLE or DEFENSETOWER units should go through the tower-loss path, and CASUAL deaths should follow the local-team branch.